Charms misbehave. Equipping a charm that is already equipped and still running sets it up again, but picking the same charm once its bonus has expired is silently ignored, so the player cannot renew it. The charm-name check also turns down "no charm" and fails whenever the charm list is missing.

In the equip path, the early-out fires when EquippedCharm is non-null, has the same Name, and EquippedCharm.CharmBonus.IsExpired() is true. That is backwards. The case that should be a no-op is re-selecting a charm whose bonus is still live. An expired one has to go on through the normal equip flow to get a fresh bonus. I am only negating the expiry test. The null guard and name comparison stay as they are. A test should cover both cases: re-equipping a live charm leaves its bonus untouched, and re-equipping an expired one renews it.

The bool check that walks CharmList returns false when the list is null and false for a null charm. A null charm probably means "nothing equipped", which is a legitimate state, so it should pass. When CharmList is null I still log the error, but I return true rather than blocking the caller on a setup problem. Names that are not null and not in the list still fail. Callers of this check probably need a look to confirm they treat null as "no charm". Tests should pin down the three outcomes: null charm passes, unknown name fails, and a null list passes while logging the error.